When one of these setup helpers throws, it shows the error box but hands back a Result that can still read as success. Callers then commit records whose follow-up step actually failed. An exception should come back as a failure, so the caller rolls the work back instead of saving half-finished data.

Each of these methods wraps its work in a try/catch. In the catch, it calls OpenErrorBox(exception) and then falls through to return retResult unchanged. If the throw happens before anything has failed, retResult still reports success. Callers in related files fold such a helper's result into an Add result with += and commit only when IsSuccess holds. For them a swallowed exception looks like success, and the transaction commits anyway. Those callers are being reshaped now to gate Add on BeginTransaction and to commit only when everything succeeds, so their helpers have to report failure honestly.

I'll keep the error box so users still see the message. After it, I'll fold a Result built from ErrorNumberEnum.UnexpectedError, ResultSeverity.Error, exception.Message and the exception into retResult. Using += instead of overwriting keeps any messages gathered before the throw, which matches the sibling helpers. A test should make the helper throw and check that the returned Result is not IsSuccess and carries the exception's message.